The client's reply for "can I invite this player?" still speaks the language of the old friend/referral invite. Its statuses cover already invited, invited by the other side, no invites left, already registered and no such player. The server now answers this question for clan invites. Those six result codes mean: the invite is allowed, the clan is full, the player is already in a clan, a request was already sent, the inviter is not a member, and the inviter lacks permission. The client must read and write these outcomes under matching meanings so clan invite screens can show the right result instead of misleading friend-invite wording.

Today the serializer's WriteStatusValue and ReadStatusValue translate CanInvitePlayerReply.Status to and from wire numbers 1 through 6. On the write side, CanInvite maps to 1 and AlreadyInvited to 2. AlreadyWasInvitedBy maps to 3, NoInvitesLeft to 4, AlreadyRegistered to 5 and NoSuchPlayer to 6. Reading does the reverse. Any other raw number on the read side goes to reader.ThrowEnumException. If that call returns, the caller's current value is kept. The write side also has a default branch after the six cases.

The status enum on CanInvitePlayerReply is being redefined for clan invites. Its members become OK, ERROR_CLAN_FULL, ERROR_PLAYER_ALREADY_IN_CLAN, ERROR_REQUEST_ALREADY_SENT, ERROR_NOT_A_MEMBER and ERROR_NOT_ENOUGH_PERMISSIONS. Once that happens, the serializer's case labels refer to names that no longer exist, so it has to follow. The naming style matches the other clan replies arriving alongside it, such as ApplyToClanReply with OK, ALREADY_IN_CLAN and CLAN_IS_FULL.

The wire numbers are the contract with the server, so I keep them fixed and only change which member each one stands for. OK takes 1 and ERROR_CLAN_FULL takes 2. ERROR_PLAYER_ALREADY_IN_CLAN takes 3 and ERROR_REQUEST_ALREADY_SENT takes 4. ERROR_NOT_A_MEMBER takes 5 and ERROR_NOT_ENOUGH_PERMISSIONS takes 6. Read and write must stay exact mirrors of each other, or a round trip silently changes meaning. One shortcut would be to keep the old names and reinterpret them, for example treating NoInvitesLeft as "clan full". That compiles against less churn, but every caller would then read a wrong meaning. Another would be to drop the switch and cast the raw integer straight to the enum. That loses the explicit rejection of unknown numbers that the current structure gives through ThrowEnumException, so I keep the switch shape.

The edge cases sit at the boundaries. A raw value of 0, 7 or anything else outside 1 to 6 must still reach ThrowEnumException. If that returns, the existing current value must be left alone, and I leave that path untouched. On the write side, an enum value outside the six named members still falls to the existing default branch. Because the numbers are unchanged, messages already encoded by the server decode to the same integers. Only the names attached to them change, which is exactly what the server's new meaning requires.

Beyond this file, the CanInvitePlayerReply enum declaration itself needs the new member names and values. Any code that switches on or compares against the old names probably needs updating too. That likely includes UI text for invite results and code that branches on CanInvite. Those spots still need a look across the project, since they will either fail to compile or, worse, pick the wrong message. The other new clan reply types are part of the same feature. JoinClanReply and GetClanApplicationsReply currently declare no named status members, so I shouldn't assume anything about their serializer cases from this work.

A test should pin down all six pairings in both directions. Writing each member should produce its expected number, and reading each of 1 through 6 should return the expected member. A full serialize-then-deserialize of a CanInvitePlayerReply should keep the status intact for every value. It should also check that reading an out-of-range number such as 0 or 7 goes through the enum exception path rather than mapping to some member.